HostSession keeps its own copies of the T2 function numbers it sends, such as the goods-info query and the related-account lookup. These duplicate the shared T2 function constants, so the numbers can drift apart. Session setup should use the single shared definitions.

Today this part of HostSession declares QueryGoodsInfo as a local const set to 305630. The goods query in the session-filling method passes it to T2Operate.SyncSendT2, with "user_id" as the only parameter. The other partial of HostSession does the same with GetRelationAccount. Both numbers duplicate what the shared T2FuncCons in Privirio.Continuous.T2 is meant to hold. If someone changes a function number there, these copies fall out of step without any warning.

I'll delete the local constants and reference T2FuncCons.QueryGoodsInfo and T2FuncCons.GetRelationAccount directly. I'll qualify them fully rather than keep same-named local aliases, since an alias would just be a second place to drift. Each partial file can change on its own, since each removed const is replaced at its use in the same file. I still need to check that T2FuncCons defines both members with the same values, 305630 and 314586, and that nothing else references HostSession.QueryGoodsInfo or HostSession.GetRelationAccount. A test should pin down that SyncSendT2 receives those exact function numbers.